The binding-server version checks in the collection classes, and in the metadata readers, compare `BindSrvVersion` against bare decimal literals such as 4.05m and 4.07m. Nothing says which protocol change each number marks, and the same values are repeated in several places. Each check should name the protocol branch it gates, with no change in behaviour.

In `IRISArrayOfObjects`, filling the unopened elements compares `conn.BindSrvVersion` against 4.05m. Below that version it asks the connection for the elements with `MsgGetArrayOfObjectsElements`. `OpenAllObjects` with property paths throws `NotSupportedException` below 4.07m. The list-of-objects class has the same two literals. The metadata readers use 3.07m, 3.09m, 3.11m and 3.12m. A reader cannot tell which protocol change each number stands for, and a typo in one copy would go unnoticed.

I'll compare against named thresholds on `BindingsConnection`: `colnMsgBranch` for 4.05 and `propertyPathsColnBranch` for 4.07. I'm using the fully qualified `InterSystems.Data.IRISClient.BindingsConnection` here, probably because this file doesn't import that namespace; that needs a check. The values must equal the old literals exactly, and every comparison keeps its operator, so behaviour stays the same. Tests should confirm that servers at 4.04 and 4.05 take different paths, and that 4.06 still throws `NotSupportedException` from `OpenAllObjects`.